On ARM64 machines, reading fuel tank values from the aircraft data struct crashes. The struct is declared with Pack = 1, so its 8-byte fields can sit at unaligned offsets. Tank Quantity and Level must be read without faulting so that fuel tracking works on ARM64.

The tank loop finds each field by name through reflection on Plane, matching the dtanks entry for the tank name plus "Level", and similarly for Quantity. It then calls FieldInfo.GetValue(Plane) and unboxes the result as int or double. Pack = 1 can leave an 8-byte field unaligned on ARM64, and that makes the Level doubles the failing case. I want to keep the reflection lookup as it is and change only how the value is read. GetValueDirect on a TypedReference made with __makeref(Plane) reads the field in place instead of going through the path that faults. I don't want to change the struct's packing, because that layout probably has to match what the simulator sends.

The unboxing casts stay the same, so a field of an unexpected type still throws and stops the remaining updates, as the existing comment says. Plane needs to be a field or local that __makeref accepts, and I should check that. A test should set tank Level and Quantity values on a SimData Plane and check that the tank objects pick them up without an exception.